The camera controller is noisier than it needs to be. It exposes a serialized turn speed that nobody tunes, and it writes `base.transform` everywhere instead of plain `transform`. I want the class trimmed so it reads plainly, with exactly the same behaviour: the same orbit rate when dragging, the same toggle into and out of head view, and the same following of the head.

Today `CameraController` keeps a `[SerializeField] turnSpeed` that defaults to 0.2f. It uses it only when no target is set, where it builds a yaw of `delta.x * turnSpeed` degrees. It applies that yaw to both position and rotation, so the camera orbits the world origin. Every other access goes through `base.transform`, which is legal but odd for a MonoBehaviour, since `transform` already means the same thing. I plan to drop the field and inline 0.2f at its one use. I also plan to switch all `base.transform` uses to `transform`. The toggle logic, the saved overview pose and the follow step keep their exact structure.

One risk is that a scene or prefab may have stored a different serialized value for `turnSpeed`. Dropping the field would then silently change the orbit rate, so the assets still need a look. The host code that builds scenes and fills components probably touches serialized fields by reflection, so it should also be checked for references to this field. A test should pin down a few things. A drag with a given `delta.x` rotates the camera by `delta.x * 0.2` degrees about world Y. The toggle returns true and then false, and it restores the saved position and rotation. While a target is set, dragging does nothing and the camera copies the head's pose.